When a Marker copies theme elements from a template, the font is handled the opposite way from the brush and pen. Named theme fonts get cloned, and unnamed ones are shared between markers. The font should follow the same rule as the brush and pen, so theme fonts stay shared and private fonts do not leak between markers.

CopyThemeElementsReferences keeps BackBrush and ForePen by reference when their ID is non-null, meaning they are named theme elements, and clones them when the ID is null. The ThemeFont line has the test flipped (ID == null). As a result, an unnamed font is shared by reference, so changing one marker's private font changes the template's font too. A named theme font is cloned, which probably cuts it off from later theme updates. The comment even records this inversion. It reads like a slip, not a deliberate choice.

The fix is to flip the condition to ID != null so it matches the other two lines. I also want to reword the comment so it says the font follows the same rule, instead of recording the reverse. I will leave the casts and the Clone calls as they are. A test should copy from a template holding a named font and check that the copy holds the same instance. It should then copy from a template with an unnamed font and check that the copy holds a distinct clone, so that changing it leaves the template untouched.